The End view's replay shows nothing. Nothing about the flight is recorded: the per-tick recording hook has an empty body. Even if it did record, it would only run while the game state is PLAYING, so the last part of the flight would be lost, including a crash and the wreck.

The replay should play the whole mission back, from its start through the crash or stop. It should loop when it reaches the end and be able to pause. The aircraft spawned for the level also needs a trigger at its nose so that slalom gates and stop zones respond to it.

Today FixedUpdate calls RecordReplayFrame only when Master.GameState is PLAYING and Master.Replay is false, and RecordReplayFrame does nothing. Nothing is stored, and there is no playback path at all. The gate on PLAYING is also the wrong window. Once the flight ends the state probably leaves PLAYING, so a crash and its wreck would never make it into the recording. I'll gate recording on the level's missionStarted flag instead, still only while not replaying. In the other branch, when Master.Replay is set and the new ReplayPaused flag is clear, the level advances playback. ReplayPaused has to be public because the replay menu toggles it and reads it when it opens and on Back.

For storage I'll keep the work generic rather than teaching the level about each part. On the first recorded tick I collect every ReplayObject in the scene once and keep that array. Each tick I append one ObjectFrame array, indexed in parallel with it. InitReplay sets Master.Replay, rewinds to frame 0 and hands each object its first frame. SetReplayFrame applies the current frame and moves on; once the counter reaches the frame count it calls InitReplay, so playback loops from the start.

The cached array is the main edge case. Any ReplayObject created after the first recorded tick is never recorded. InitReplay also indexes replayFrames[0] and uses replayObjects directly, so it throws if nothing was recorded. Probably the End view can only be reached after the mission has started, but that still needs a look.

The nose trigger is separate. It is a child GameObject about 10 units forward with a trigger BoxCollider, added in the spawn path before the Aircraft component, for slalom gates and stop zones. It is not a ReplayObject, so it does not disturb recording.

Tests should pin down that recorded frames continue past the crash and that the first frame is restored on InitReplay. They should also check that playback wraps after the last frame and that a paused replay does not advance.